In the TGA auto-calibration code, the out parameter that receives the result from the transformation's CanTransform check has the meaningless name result2. That makes the calibration flow harder to read. It should get a descriptive name, consistent with the sibling auto-cal class, and behaviour must stay the same.

Right now the method collects the documents of the results files into resultFiles. It declares an AutoCalResult as result2, initialised to its default value. If there is at least one file, it fetches the TZERO transformation and throws if none is registered. It then calls CanTransform on the original ResultsFiles and fills result2 through the out parameter. The name says nothing. It reads like a leftover next to the loop variable result and hides that this value is the auto-cal outcome. Renaming it to autoCalResult matches the wording used in the related auto-cal class, which has the same pattern with a count of exactly two, and the similar cleanups of item2 and text1 elsewhere.

This is only a rename. I need to update every later use of result2 in this method. That probably includes where the last result is shown on failure, so I still need to check the rest of the method, or it won't compile. Nothing about the logic changes: not the greater-than-zero checks, not the exception text, not the CommitApply transform name. A test only has to confirm that existing calibration behaviour stays identical. The build itself is the main check.